The statuses settings tab misbehaves around deleting, adding and renaming. After deleting the selected status, adding a new one and saving, the tab can fail on the now-empty selection instead of just storing the list. When a rename clashes with another status's name, the warning shows, but the tab then counts the edit as saved. A later save or closing the form no longer asks "Сохранитиь настройки?", so the user loses the edit without notice. Saving should store each status once and reject duplicates, and a rejected edit should stay pending until the user resolves it.

In the statuses tab, `CheckAndSave` runs whenever `_statuses` is non-null, even when `_currStatus` is null, as it is after a delete. The failure handler reloads settings and looks up `_currStatus.Id` without a null check. It then sets `_savedState = true` even though nothing was stored. Several more spots go wrong the same way. The refresh after a structural change reads `StatusesTreeView.SelectedNode.Text` when no node may be selected. The before-select handler detaches `OnBeforeSelected_Click`, calls `CheckAndSave`, and reattaches it only if that call returns normally. On form close a bare try/catch around `CheckAndSave` hides whatever goes wrong.

The fix follows from that. `CheckAndSave` needs a current status as well as a list. The lookup and the selected-node read need null guards. A failed save must leave `_savedState` false so the close prompt still appears. The reattach belongs in a finally block so the tree keeps reacting to selection after a failure. Once failures no longer wreck state, the silent catch on close can go. I'd rather fix the state than add more swallowing, because the swallowing is what hides the lost edits.

The test should drive the real control in a shown form with a `DialogAnswerer`. Seed A, B and C, then delete C, add a status and save, and check that storage holds exactly A, B and the new name. Rename A to B and change the selection, and assert the uniqueness message. Then fix the name to A2 and check that selecting the next node still loads "B", which shows the handler is back. Setting a clashing name and saving twice must leave storage at A2, B and the new name. Disposing the form with a clash still pending must ask "Сохранитиь настройки?" and must not change storage.